When the "carico merce con fattura" form opens, its on-show setup never runs. The 2.0 check that should happen on display is skipped. Loading the supplier list into the combo also fails. The form should do its startup checks when shown and list all suppliers correctly.

Right now CaricoMerce_Shown has no Handles clause, so nothing wires it to the form's Shown event. That means controllo2_0 and the rest of the on-show setup never run. The fix is to add Handles MyBase.Shown. I'm not moving the calls into Load, because the method already exists and is clearly meant for Shown. Sibling forms get the same wiring for their Shown or Load handlers.

In the supplier fill, num_camp comes from a count query. The reader loop then stores each ID into CLIENTE, but the array is probably never sized before that loop, so the first assignment would fail. I'll size it with ReDim CLIENTE(num_camp - 1) inside the num_camp > 0 branch. That keeps the zero-row case from ever asking for a negative bound.

The loop's indexing and any reader reads beyond num_camp still need a look. A test should check that showing the form runs controllo2_0. It should also check that with N suppliers, CLIENTE holds N IDs in combo order.